The movement code in ResolverWalker is hard to follow because its local variables have names that say nothing: v, d, d2 and num. A reader has to trace every use to work out that one is the run direction, one is how much input lies along it, one is the ground or air control value, and one is the platform drop time. I want these locals to have names that say what they hold, so the input handling and the platform pass-through logic read at a glance. Gameplay behaviour, every number, and the public signatures must stay exactly the same.

In the walker's direction-setting method, v holds the run axis. It is the perpendicular of gravity, or the perpendicular of the negated ground normal when grounded. d is the dot of the input with that axis. That value decides IsMoving through the 0.3 threshold and sets lookdir when not walled. d2 starts as airControl and is replaced by groundControl when grounded. It then feeds either the water or weightless Lerp or the base SetHorisontalDirection call. In PassThroughPlatforms, num is the drop window: 0.001 by default, or weight * 0.275 / 55 when grounded. It only extends passPlatformsTimer.

I am renaming them to runAxis, runInput, control and dropWindow. The comments already describe a "run axis" and a "drop window", so the names match the text beside them. For the control value I considered something like accel or lerpFactor. Control is better: it mirrors the airControl and groundControl fields it comes from. The base class parameter on SetHorisontalDirection is also getting renamed from z to control, so the value reads as the same concept on both sides of the call. The same cleanup is happening across Resolver, ResolverFloater, Particle and PlayerDeathBrain, in the same style.

This is a pure rename of locals, so there are no edge cases in behaviour. The 0.3 threshold, Mathf.Sign for facing, the CoefficientAdjustment(..., 120f) factor and the strict greater-than comparison against passPlatformsTimer all stay as they are. I need to make sure I do not collide with an existing field or member name. Nothing in this class appears to use runAxis, runInput, control or dropWindow, but I should confirm that against the Resolver base class before building. Also, SetHorisontalDirection is called positionally here, so renaming its parameter does not break this call site. Any named-argument callers elsewhere would probably need a look.

No new test is really needed. Existing behaviour checks should pass unchanged. Walking input around the 0.3 dot boundary, facing while walled, and the grounded drop window, for example 0.5 s at weight 100, should all give identical results before and after.